The save code that writes the material block is cluttered with casts that restate types the values already have: the translated material type index, the texture vertex colour, the texture and detail texture tilings, the custom colorset start index and RGB bytes, and the -1 start-index filler. The same clutter runs through the camera, grid and terrain writers. It makes the write order harder to read and check against the readers. The casts should go while every file stays byte-for-byte identical, so that saved files keep loading without any change.

The material write routine gets the material type index from m_iaMaterialTypeWriteTranslate, which is an int array, and writes it with an explicit int cast. It then writes the texture vertex colour as uint, the four tiling values as float, and each custom colorset entry as an int start index followed by six bytes. Unused slots are written as -1 cast to int plus zero bytes. Each cast only repeats the operand's own type, so BinaryWriter already resolves to the same Write overload without it. The casts add noise and suggest a conversion where none happens.

The risk in removing them is real, because the file format depends on which overload runs. Before I drop a cast I have to confirm the declared type of every field involved. m_uiTextureVertexColor must be uint, m_fTextureUTiling, m_fTextureVTiling, m_fDetailTextureUTiling and m_fDetailTextureVTiling must be float, StartIndex must be int, and FromRed through ToBlue must be byte. If any of these is wider, for example an int colour channel or a double tiling, the call silently picks a wider overload. The block then grows past FILE_BLOCK_SIZE_V2 and the reader's size requirement fails. The literal -1 is an int, so that write keeps its width. The (byte)0 filler writes must keep their casts, because a bare 0 would write four bytes. The (int) casts on AutoMaterial.SplatBlendMode and similar enum writes also stay, since an enum has no Write overload of its own.

I am taking the narrow route of deleting only the casts that restate a type. I am not wrapping the writes in typed helpers or changing field types. Either of those would touch the readers and widen the change for no gain. The same pattern applies across the camera writers, the grid writer and the camera-mode block, and each of them needs the same check of declared types. The terrain section assignments drop an (int) on TerrainProperties.ScaleH, which only compiles cleanly if ScaleH converts implicitly to the type of TerrainScaleY. That needs a look before I remove it. Comments near these writes that talk about a cast keeping the width probably need rewording once the cast is gone.

A test should save a material with a full colorset list and a partly empty one. It should then check that the block length still equals FILE_BLOCK_SIZE_V2 and that reading the block back restores every value. Ideally it also compares the output byte-for-byte with a file saved before this cleanup. A similar round-trip for each camera block would catch any field whose type turns out to be wider than its old cast.